The test for the summary page's CSV link (JOBS.md 14) builds its table grouped by result from a hand-written summary layout. That layout has a hard-coded select and only one result. So the test never uses the program's own cross-result summary layout, the one a user gets after File > Cross With Result. It also checks just one result column. The test session should be able to hold a second result, the way crossing does, and the test should check that the program's own layout yields a CSV with each transaction's average under every result.

Today OpenSession builds a session with one result, res1.lrr. Its Event_meter rows always carry Result ID 0, and the .lra lists NumResults=1 with a single [Result0] section. It then copies AnalysisSummary.asc from the dat directory as the session's summary layout. When ByResult is set, it overwrites that copy with a hand-built layout: one TransactionSummary field whose JoinedSelectString selects the transaction name, the literal 'res1.lrr' and Avg([Value]), grouped by transaction name, with GroupByResult=1. So the "grouped by result" table the CSV test reads is a fixture, not anything the program produces. The literal result name in the select means it can never show more than one result column.

The real case is a cross session. With two results, the program's own summary layout should give the transactions table grouped by result, one column per result. The wanted test opens a session like that and reads the link from that page. I am replacing ByResult with a Cross flag that adds a second result, as File > Cross With Result would. I drop the hand-written .asc and always copy the dat directory's AnalysisSummary.asc. Whether that layout really groups by result once there are two results is something the product code has to do. The comment on the test now states that as the expectation, and the test will show it.

For the data, Cross inserts a second Result row (1, 'res2.lrr'). It writes each transaction sample again for Result ID 1 with the value one higher: trx becomes 2 before t = 400 and 6 after, and trx2 becomes 3. The Trx format string gets a {5} placeholder for the result ID. The event instance IDs have to stay unique across results. I offset them by 2000 per result: trx2 already uses 1000 + t, t only goes up to 595, so 2000·R + t and 2000·R + 1000 + t never collide. AsumSq follows the shifted value. Monitor rows and the vusers data stay on their existing form, since crossing is only about transactions here. The .lra writes NumResults as 2 or 1 and adds a [Result1] section pointing at res2.lrr, with the same scenario times.

Without Cross, the session must be the same as before, so the other tests that call OpenSession() keep their numbers. With R only taking 0, the loop writes exactly the old rows: same IDs, values and squares. The one difference is that the result ID now goes through the format string instead of being a literal 0. The summary layout without Cross was already the dat copy, so nothing changes there. The Tn variable existed only for the hand-built layout, so it goes too.

The expected CSV follows from the numbers. Samples every 5 s over 600 s give 120 rows: 80 before t = 400 and 40 after. So trx averages (80·1 + 40·5)/120 = 2.333 for res1 and (80·2 + 40·6)/120 = 3.333 for res2. trx2 averages 2 and 3. Each line after the header should be the transaction name followed by both averages, separated by COMM_CONST.

The part of the test not shown here probably calls OpenSession(ByResult: true), so it needs to call OpenSession(Cross: true) instead; I will check that any other caller of the old parameter name is updated too. The test should pin down both result columns, in result order. That checks the crossed data reaches the program's layout and the saved file, not just that a link exists.